On phones and tablets, progress lives only in the local save file and never reaches the system's saved-games cloud. Mobile players should have their progress copied to the cloud and back. When the local save and the cloud copy differ, the player should be asked which one to keep.

The SaveGame class can only save and load one object through an ISaveGameSerializer. To sync with the cloud, the mobile handler needs the progress file's exact bytes. It compares local and cloud bytes for equality, hands them to the saved-game service, and writes the chosen copy back unchanged. Running the data through a serializer round trip could change the bytes, so two identical saves might seem to conflict. So I'm adding SaveRaw and LoadRaw. They use the same GetPath as the serialized calls, so both kinds address the same file under Application.persistentDataPath.

SaveRaw creates the directory first, the same as a first-ever save has to. LoadRaw returns null when nothing is saved under the identifier. The handler relies on that null to tell "one side only" apart from "both present". A test should pin down that a raw round trip returns the same bytes and that a missing identifier gives null.